Weather event cards are missing test coverage. The German AI's Foul Weather and the user's Weather Clears should play by themselves when their phase arrives and they would actually change the weather. Nothing checks this today. We need a test showing Foul Weather leaving the AI's drawn cards and turning the weather foul, with the indicator updated, that Mud's precondition is refused while the weather is foul, and that Weather Clears then leaves the user's hand and clears it again. The precondition test helper also needs to stop relying on a non-unit card already sitting in the player's hand.

Today the `Allows` helper in these event tests borrows the first non-unit card from `Decks.alliedHandGrid`, clears its conditions, and runs `EntityListManager.ParseCard` on the line before calling `EvaluateConditions`. That means any test using it has to hold some event card first. `RuleExpression` does this with `NewGameHolding("Mud")` only so a card exists to borrow. It also overwrites a real card's conditions, so in a game where that card matters, such as a weather test, the helper would change the card under test.

I plan to have `Allows` build its own throwaway card: `Decks.CreateCard` with an `EventCardData` named "Rule" whose `preconditions` hold just the line, parented to `Decks.sceneParent`. The conditions are then built the way the decks build them, not through a direct `ParseCard` call that might differ from the deck path. No card in the hand is touched. `RuleExpression` then only needs the Game scene loaded, via `Play.Scene("Game")`. I still need to check that `CreateCard` fills `conditions` from `preconditions`. That seems likely, but it should be confirmed.

The new `WeatherCardsPlayThemselves` test starts a game holding Weather Clears and makes the AI draw Foul Weather into `axisHandGrid` on the next phase. At `GERMAN_MOVEMENT` it checks four things:
- `Weather.WeatherClear` is false.
- The indicator sprite is `icon_event_foulweather`.
- The Foul Weather card has been destroyed, which I check with Unity's null comparison.
- `currentWeather(FOUL) == 0` is refused, since that is Mud's gate.

At `AMERICAN_MOVEMENT` it checks that the weather is clear, that the indicator tooltip contains "Weather Clear", and that the Weather Clears card is gone.

The edge case is "would change the weather": Weather Clears must not fire in the phase where the weather is already clear. Only the later transition is observed here, so that case stays implicit. The Mud refusal must be checked while Foul Weather is still in effect. With the new `Allows`, evaluating it no longer touches the user's Weather Clears card.